The booking date picker only lets you select up to four days, which is too short for typical stays. Also, if the nights combo holds text that is not a positive number (empty, zero, negative or garbage), the dialog falls into odd states, such as treating zero nights as valid or setting a selection end before its start. Longer stays should work, and bad night counts should be handled sensibly.

Right now `_datePicker.MaxSelectionCount` is 4, so any range longer than four days gets clipped by the calendar. I'm raising it to 20. I want to keep the calendar's own cap rather than remove it, so the range stays bounded. In the first handler, `nights` starts at 1, but `int.TryParse` writes 0 into it when parsing fails, so the default is lost. A parsed 0 or a negative value also gets through. I'll reset `nights` to 1 whenever parsing fails or the value is below 1.

In the update path, a parsed value of 0 or less currently sets `SelectionEnd` to `SelectionStart + (numNights - 1)` days, which lands at or before the start. I'll only set the end when `numNights > 0`, and I'll fix the comment to match. Tests should cover empty text, "0", "-3" and non-numeric text in the combo. In the first handler these should act as one night. In the update path the selection end should be left alone and no dates bolded. A test should also check that a 20-day range is accepted.